The extended-mode analysis window still drives the SOLRETEC task manager through the old wrapper layer: a static stop helper, a static factory that builds the read and serial-number tasks, a start call, and a renamed log event. That wrapper layer is being retired, so this window no longer lines up with the task manager and its task types. The window should work with the manager directly and behave exactly as before. It must stop running tasks before a new run, when the analysis finishes and on cancel. It must queue a parameter read and a serial-number query for each item, and attach and detach its log handler.

At present the window creates its own SOLRETECTaskManager in the constructor and subscribes to a ManagerLog event. Whenever it needs to halt work, it calls the static OperationHandler.SOLRETECTaskStop and passes the manager in. This happens in three places: before a new list is started, in AnalyseFinished, and in btCancel_Click. When it builds the run, it loops over extendedViewItems. For each item it works out casIdKnot and asks CASIDHandling.CasidMessage for two tasks, a pointer-list read with extended mode on and a SERIALNR service command with single set. It then passes the list to SOLRETECStart. On close it unsubscribes from ManagerLog.

The need comes from the other side of the call. The wrapper helpers and the renamed event are being dropped, and the window has to talk to the manager's own surface. On that surface the log event is m_SOLRETECManagerLog, stopping is CancelAll, and queuing is AddTask. The window also has to build the tasks itself, using PointerListReader for the pointer read and ServiceCommandInvoker for the serial-number query. I could keep a thin local helper that mirrors the old static calls, but that would only hide a one-line call behind another name. Calling the manager directly is clearer and matches how the manager is used elsewhere. That last point is an inference I still want to confirm across the project.

The main risk is argument order when I replace the named-argument factory calls with positional constructor calls. The old calls relied on EXTENDED_MODE: true and single: true to make the intent plain. Positionally, I need to check that the third argument of PointerListReader really is the extended-mode flag. I also need to check that ServiceCommandInvoker takes the handler, task name, command, payload (null), single flag, the item's casid and the pointer in that order. A swapped bool would quietly change behaviour and the compiler would not catch it. The per-item casid and the pointer come from ProgModuleToParameters in both calls, exactly as now. Readers.BuildTaskName(7) and BuildTaskName(4) also stay.

I also need CancelAll to do at least what SOLRETECTaskStop did. If the old helper also cleared state or reset something on the manager, I have to check that CancelAll covers it. The cancel handler still clears solreTecTaskManager.Tasks itself after stopping, so queued tasks are dropped regardless. AddTask must accept a whole List of SOLRETECTask and start processing it, rather than merely enqueuing it without running. If it needs a separate start, the run would silently never begin. The unsubscribe on close must use the same event name as the subscribe, or the window would keep receiving log messages after closing. Any other callers of the retired helpers elsewhere in the project need the same treatment, and I still need to look at them.

A test should pin down several things. For N items, the manager receives 2N tasks in read-then-serial order. The pointer reader is created in extended mode and the serial command as single. Starting a run cancels anything still running first. Cancel leaves the manager with no tasks. After the window closes, raising the manager's log event does not call into the window.